When I pick seconds as the SIF periodic send interval unit and save, the value is written with 10000 added. Reopening the function settings then does not bring back the seconds unit and the interval I entered. The screen should show again what was saved.

The settings loader in the Commons code turns stored keys into screen data. It has no case for FU_SIF_PERIOD_SEND_INTERVAL. The writer (WriteSettingFileDetailFU, according to the comment I'm adding) stores seconds as 10000 plus the interval. So on reload the offset value comes back as-is, and no unit entry is produced. I'm adding a branch for that key. When the parsed value is above 10000, it emits FU_SIF_PERIOD_SEND_INTERVAL_UNIT as "1" plus the value minus 10000. Any other non-empty value gets unit "2" and nothing else; the branch does not emit the value itself. This matches how SetSifConfData already splits the value, so both paths agree. I'm not changing the storage format. The comparison is a strict greater-than, so exactly 10000 falls into the unit "2" branch. An empty value gets no unit entry.

For the test, I'm extending the existing mail/SIF round-trip. It checks the seconds radio, enters "30", saves, and leaves through the maintenance screen. Then it reopens FunctionSetting for "0003" and asserts that rbSendIntervalUnitSec is checked and txtSendIntervalTime reads "30". This pins down that the unit and the value are restored together.